In Classic mode the best score shown at the start of a game can be wrong. It should come from the player's own best run, even when no leaderboard name was entered. Also, a freeze still running when the game ends leaves the game slowed and the frozen overlay on screen afterwards. Game over should return play to normal speed.

In Start, GameLogicClassic checks whether recordKey ("Slicer_" plus the mode plus "ModeRecord") exists. It then reads currentRecord from "1HScore" plus the mode, which is the first leaderboard slot. At game over, a beaten record is written with PlayerPrefs.SetInt(recordKey, score). The two can disagree. A player who beats the record but skips name entry probably never fills slot 1, so the stale leaderboard value wins. Keeping the leaderboard key in step would tie the record to naming. Reading recordKey is simpler, because game over writes that key whenever the record is beaten, whether or not a name is given. The Timed, Arcade, Pipeline and OneCut logic have the same pattern and need the same fix.

Second, game over disables the generator and plays the sound, but it does nothing about a freeze that is still running. If timeScale is strictly between 0 and 1 at that point, I hide frozenOverlay and set timeScale back to 1. I don't touch 0, because that is probably pause. Tests should check that timeScale is 1 and the overlay is gone after game over. They should also check that an unnamed beaten record shows up after Restart.